The plugin doesn't build on its own: the version string passed to BepInPlugin points at a PluginInfo constant that doesn't exist in the project. The plugin also needs its own logger that code outside an instance can use. Without both, the plugin can't be compiled, loaded or exercised.

Right now the BepInPlugin attribute on Daewoo_K_SeriesPlugin reads PluginInfo.PLUGIN_VERSION. Nothing in the project provides that type, probably because a build step was expected to generate it, so compilation fails before anything runs. The simplest fix is a small static PluginInfo class in the same namespace holding a const version string, "1.0.0". It has to be a const because attribute arguments must be compile-time constants. For logging, BaseUnityPlugin already has an instance Logger. I'm adding a static ManualLogSource named Logger, marked new to hide the inherited one, so static members and other classes can log through it. Awake probably has to set it. Otherwise anything reading it gets null.

Other files still need a look. The new script runs Awake through reflection on a freshly constructed plugin. Awake is private, so the lookup uses NonPublic | Instance binding. A test should confirm that this compiles and that Awake runs without throwing, including whatever the OtherLoader and Harmony setup does outside the game.